Two problems on devices outside Korea. The saved ad-timing timestamp is written using the device's culture, so some locales store it in a form that may not read back as intended. New players on non-Korean systems also start with Korean text. The timestamp should be written the same way everywhere, and first-run language should follow the system language.

`SetShowTimeForAD` formats with "yyyyMMddHHmmss" under the current culture. A custom format string still uses that culture's calendar. Under a Thai locale, for example, the year comes out in the Buddhist era, so the stored digits do not mean the same instant everywhere. I pass `CultureInfo.InvariantCulture`, which means the file needs the System.Globalization namespace. The code that reads "showTimeForAD" back still needs a look, so I can make sure it parses with the same invariant culture. Otherwise the two sides could disagree.

The language getters fall back to 0 when "LangType" has never been set, and 0 is the Korean branch, since `IsKorean`-style checks compare against 0. I make the default depend on `Application.systemLanguage`: 0 for Korean, 1 otherwise. A saved choice still wins. I change both getters the same way so they cannot contradict each other on first run.

Tests should pin down two things. The stored string stays Gregorian and 14 digits under a non-Gregorian culture. With no saved key, a non-Korean system reports language 1 and not-Korean.